In the spelling check, a correction can be lost. If I replace a misspelled word and then add the sentence's last unknown word to the dictionary, the document ends up with the original misspelling. For example, "The flie is zorbix." should become "The file is zorbix." Corrections must stay in the text however the sentence's check ends.

There are two related problems. After a word is replaced by a suggestion of a different length, later words in the same sentence are highlighted in the wrong place. Start can also be pressed again while a background check is still running.

The check moves to the next sentence when `CheckCurrentSentence` returns true. At that point it only increments `iCurrentSentence` and calls `DoCheck`. Edits made in `ed` for that sentence are never written back. So when the last unknown word is settled by Add instead of Replace, the earlier replacement is probably dropped when the next section loads. I'll call `SaveSection(iCurrentSentence)` before advancing, so the finished sentence is kept whatever action ended it. I still need to check that `SaveSection` takes the editor text for that index as I expect.

In the ORFO path, the selected span is replaced with `check.LastSuggestion`. Each word's position still comes from the original offsets in `Words`. Any later word in the sentence is then selected at the wrong spot whenever the suggestion's length differs from `iSelectionLength`. Recomputing every word's position would be heavier than needed. A running `_shift`, increased by the length difference after each replacement and added to `Words[key]`, is enough. This assumes the dictionary is walked in text order, which I should confirm.

`SilentSpellCheck` spins on `DoEvents` while the background worker runs, so Start can be clicked again and re-enter the check. I'll disable `button_Start` for the duration and then restore its previous state rather than force it on.

A test should pin down the reported case. It opens "The flie is zorbix.", replaces flie with file, then adds zorbix, and expects the final text "The file is zorbix.".